After the parental lock PIN is changed in settings, a locked app launched from the store still asks for the old PIN if a PIN popup was already shown earlier. The new PIN is refused. The lock popup should always check against the PIN currently set in settings.

The static LaunchPluginPinPopup instance fills pinPassword only once, in its constructor, from SystemSettingsKey.ChannelLockPinNumber. Because of that, every later CreatePinPopup compares input against whatever PIN was set when the instance was first built. The callback handling has its own flaw. CreatePinPopup subtracts cb and then adds it to the static popupCallback, which removes only an identical delegate. A different delegate from an earlier popup stays attached and fires as well. The fix is to read the PIN again at the start of every CreatePinPopup, parsing four digits with the invariant culture, and to assign popupCallback = cb outright instead of combining delegates. The comments on the field, the constructor and the callback need to say this.

The test should open a locked app once and back out so a popup has existed. It then sets ChannelLockPinNumber to 5678, launches again, types 5678, and expects the launch log line for org.example.game.